The lobby-to-dungeon test never fights the battle. It fakes the win by calling the server's clear-reward call directly, so the game's own path for winning a fight goes untested. The test should play the stage on auto until every monster falls, and the battle itself should send the win. The result screen should then show the same gold, exp and stars as before.

Right now the test enters the stage and then calls `ServerManager.DungeonClearReward(1101001, 3, 30, 0, …, true)` itself. Only after that does it wait for `CBattleReward` to open. That proves the result screen renders, but not that the battle reaches a win and reports it. I want the test to let the battle settle for some frames and then press the 1Auto button under Battle_TopRight. It should wait, with a longer timeout of 1200, for `CBattleReward` to open, and then assert `CBattleManager.Get.CheckEnemyALLDead()`. The later checks stay as they are: gold + 100, exp 10 and three stars on 1101001. Those checks now pin down what the real clear sends, not what I fed in.

Letting monsters actually die runs the drop code in `CBattleChr`. There it builds a `CEffectManager.DropItemInfo` with `default(...)` and then sets `Obj` and `Value`. `DropItemInfo` is probably a reference type, so `default` gives null and the first field write would throw mid-battle. I'll construct those three with `new` instead. Whether other `default(DropItemInfo)` uses exist elsewhere still needs a look.